The test suite has several copies of the code that builds the player's getPlayer reply from the base replies file, and they do not work the same way. The guild tests and social tests match the first `"level": 5,` with a regex and patch the JSON as text. The arena tests parse the JSON and edit it. Maze and raid tests borrow these helpers from other test classes. Text patching is fragile: a change in formatting or key order breaks it without any error. I want one shared way to get a player reply at a given level with some edits, and every test that needs one should use it.

Today GuildTests.PlayerReply reads 0-base.json through a path built from CallerFilePath. It pulls out the getPlayer value with the regex `"logic.playerHandler.getPlayer": (.*),\n`, then replaces the first occurrence of a FROM string with a TO string. The default swaps `"level": 5,` for `"level": 20,`. Callers that need more pass their own text. The soul test passes `"soul": 300,` and supplies `"soul": 100, "level": 20,` to stand in for it. The formation tests chain a `.Replace` that splices a formation object right after `"formationList": [`. SocialTests has its own private copy with level 12 and a `curAHero` swap. ArenaTests.PlayerAt does the sensible thing: it parses with LitJson, sets playerInfo.level, and applies an edit action.

The core problem is that the regex versions depend on how the JSON is laid out. They need the getPlayer entry to sit on one line followed by a comma and newline. They need the level key to read exactly `"level": 5,` and to appear first. The soul test only works because of a quirk: its FROM text no longer replaces the level, so the level has to be rewritten inside the TO string. None of these assumptions fails with an error. If the layout changes, the replace matches nothing and the test runs with the wrong player. Cross-class borrowing makes it worse: MazeTests calls GuildTests.PlayerReply and RaidTests calls ArenaTests.PlayerAt, so test classes depend on each other.

The parsed version already exists, so I'll move ArenaTests.PlayerAt into the Start helper, which every test class already uses. Start also gets a `using LitJson`. Start already resolves paths itself, and as I understand it that's what Repo() is for, so I can drop the CallerFilePath trick. That trick resolved relative to each test file, which only worked while every caller sat at the same depth. I'll confirm that Repo() returns the repository root, so that `stubs/Server/replies/0-base.json` resolves the same way.

Every caller then switches over. Guild's Run and the emblem test become Start.PlayerAt(20). The soul test sets `p["playerInfo"]["soul"] = 100`. The two formation tests `Add` a parsed formation object to `formationList`. This appends the formation at the end, where the text splice put it first. Lookup by id and type should not care about order, but it's worth keeping an eye on. Social becomes PlayerAt(12) with `curAHero` set to 2 under playerInfo. This assumes curAHero lives under playerInfo, which the old text replace never had to know, so I'll check the base file. Maze and Raid also call Start.PlayerAt, and Maze needs `using LitJson` for JsonMapper. Guild drops its System.IO, CompilerServices and Regex usings and gains LitJson. Arena and Social drop usings they no longer need.

One subtlety: PlayerAt re-reads and re-parses the file on every call, so edits never leak between tests. That matters because some callers mutate arrays. A cached JsonData would make those edits accumulate.

The existing tests are the check. The guild create test should still show `Lions(LV1)`. The soul test should still show "Not enough soul. Buy some?" and send nothing. The guild discovery and battle tests should still find their formations 3 and 4, the maze tests formation 2, and the social tests should still unlock at level 12. If any of these change behaviour, it means the old text patch was doing something other than what it looked like, and I'll need to dig into that rather than adjust the assertion.